The enum of operand types uses inconsistent names for the same relay kinds in different places. This file says RelayInput, RelayOutput, RelayInternal and SpecialRelay, while neighbouring communication code says InternalCoil, and some of it already says InputRelay. The enum is being settled on InputRelay, OutputRelay, InternalRelay and SpecialInternalRelay, matching how the PLC documentation names these operands. Once it is, the old spellings no longer compile. Every monitor and maintenance packet builder should use the new names and still send exactly the same command letters to the PLC as it does today.

This file has several switches on monitorOperand.OperandType, a_monitorOperand.OperandType and monitorOperandExternal.OperandType. Each turns an operand type into a one-byte letter for the packet. The plain monitor paths map input relays to 'X', output relays to 'Y', internal relays to 'M' and special relays to 'R'. The lower-case path picks '<' or 'x', '=' or 'y', and 'a' or 'm' depending on longDeviceNumber, and uses 'r' for special relays. The external path picks the input and output letters from isHexadecimal. It picks the internal relay letter by comparing AllocationNumber with TimeoutMaintenanceLastDataInMilliSecond, and it always uses 'r' for special relays. All of these switches use the old member names RelayInput, RelayOutput, RelayInternal and SpecialRelay.

The enum is moving to one name per relay kind: InputRelay, OutputRelay, InternalRelay and SpecialInternalRelay. The maintenance code in the sibling file moves too: InternalCoil and SpecialRelay become InternalRelay and SpecialInternalRelay there. With the enum renamed, this file stops compiling until every case label follows. The work is purely mechanical. Every case label changes, and every letter, every ternary and every threshold comparison behind it stays exactly as it is, because the bytes on the wire must not move.

One option is to leave the old names in the enum as aliases with the same underlying values, so nothing downstream has to be touched. I don't want that. Two names for one value are exactly the confusion being removed. A switch that ends up listing both spellings of one value would not even compile. Silent aliases would also let InternalCoil and RelayInternal creep back in. So I rename each reference in place. RelayOther, the case that maps to 'O', and the register and timer cases keep their names, and I leave them alone.

The edge cases are about not disturbing behaviour hidden behind the labels. The external InternalRelay case has a comment explaining why it uses the allocation threshold rather than isHexadecimal. It stays with its case, and so does the comparison. SpecialInternalRelay must still ignore the long form everywhere. Beyond this file and the maintenance file, anything else that names the old members needs a look: UI code, operand parsing, serialisation of project files and tests. It is also worth checking whether the enum's numeric values are persisted anywhere. Renaming members keeps their values only if their order in the declaration and any explicit values stay the same.

A test should pin the mapping, not the names. For each relay type, the plain monitor command letter should be X, Y, M and R. For the lower-case path, it should check both settings of longDeviceNumber. For the external path, it should cover both isHexadecimal values, and internal relays with AllocationNumber just below and at TimeoutMaintenanceLastDataInMilliSecond. The expected bytes should be identical to those produced before the rename.